When a drawing has a part sitting inside the hole of another part, the import attaches items that belong to the inner part to the outer one. This covers points, lines and arcs, open paths, closed loops and text such as a label or marking drawn on a small piece nested in a larger frame. The outer part's outline also contains those items, and it is checked first. The result is that labels and engravings end up on the wrong part. Each item should go to the innermost part that contains it, so nested parts keep their own text and marks.

AttachToParts walks the parts list in model order for each kind of item. The kinds are points, primitives, open paths, closed loops and texts. It takes the first part whose ExternalLoop strictly contains a test point, meaning PointInsideLoop returns a value greater than 0. Only the outer outline is tested, and holes are not. So when one part lies inside another part's hole, both outlines contain the item, and whichever part comes first wins. The doc comment says parts are still in model order at this point and not sorted by area. In practice the enclosing part comes before the one in its hole, so the outer part takes the item.

The code itself suggests two fixes. One is to also test internal loops and reject items that fall inside a hole. The other is to compare areas and pick the smallest containing part. Both change every branch more than needed. Since a part inside another's hole comes after it in the list, walking the list backwards makes the last containing part win, and that is the innermost one. I will iterate with Enumerable.Reverse(parts) in each containment loop, which needs System.Linq. I am using Enumerable.Reverse and not parts.Reverse(), because List<T>.Reverse reverses the list in place and returns void. I should check that nothing else in the method depends on the order of the parts list.

The fallback for items not strictly inside any part is to pick the first part within a squared distance of 1. That keeps its forward order. I only want to change the containment rule, and for near-misses there is no nesting argument. The whole idea rests on the ordering assumption. If some file lists the inner part before the outer one, the behaviour is no better than today, so the doc comment should state the assumption plainly. Items matching neither rule are still dropped. The comment also still needs to say that splines and ellipses are converted on attachModel itself.

A test should build an outer part with a hole, an inner part inside that hole, and a text and a point placed inside the inner part. It should assert that both attach to the inner part and not the outer one. A second case should put an item in the outer part's solid area, outside the hole, and check that it still goes to the outer part. Primitives, open paths and closed loops should each be checked the same way.